An element whose text is not a readable date is currently written back to XML as 0001-01-01 in the date format, so the original content is lost. Such text should be written out exactly as it was read, and it should not appear as a fake birth date.

Today ErzeugeDatum ignores the result of TryParse. When the text cannot be parsed, the out value is DateTime.MinValue, and that overwrites the DateTime.Now set just before. Write_XML then always formats Wert with Format, so the unreadable text is silently replaced by a 0001-01-01 value on output. The sibling date class has the same Write_XML, so it needs the same fix. The person helper that fills Geburtsdatum with Wert.ToString("d") would also show 01.01.0001 or similar for such a value, so it should skip it when Wert equals DateTime.MinValue.

I treat Wert equal to DateTime.MinValue as "not a date" and fall back to base.Write_XML. The base class probably writes the stored text as read, but I still need to confirm that it keeps the raw string. I prefer this to adding a new parse flag because MinValue already marks the failure. A text that really parses to MinValue would also be written raw, which is harmless. Tests should check three things: unparseable text round-trips unchanged, valid dates are still normalised with Format, and the helper leaves Geburtsdatum unset.